The console test program always plays an MP3 from one hardcoded desktop path on a single user's machine. That makes it useless anywhere else. Let the user name the file to play on the command line, and keep the current path as the fallback when no argument is given.

Right now Main builds a Program and calls Run, which takes nothing. Run creates a WaveInputAnalyzer with a null status handler, calls MapFile with a fixed path under "C:\Documents and Settings\sample.user\Desktop", calls Play, and then waits for a key. The path is hardcoded, so nobody else can point the tool at their own file without editing and rebuilding it. The simplest fix is to pass args from Main into Run and use args[0] when args.Length > 0. Otherwise the old path stays as the default, so running the program with no arguments behaves as it does today. I don't need option parsing or a prompt for one optional filename.

There are a few edge cases. Extra arguments are ignored. A path with spaces needs quoting in the shell. A missing or bad file probably makes MapWaveFile throw while it decodes, and that surfaces through the existing try block. A quick check should confirm that an explicit path is the one handed to MapFile and that running with no arguments still uses the fallback path.